The function that projects gx and gy onto rotated axes for a selected DOF uses the placeholder names num and num2 for the cosine and sine of the angle. This makes the rotation hard to check against the orthogonality comment. The locals should carry descriptive names, and behaviour must not change.

The code converts angleDeg to radians. It stores Math.Cos in num and Math.Sin in num2. For DOF 0 or 3 it returns gx·cos + gy·sin. For DOF 1 or 4 it returns −gx·sin + gy·cos. Any other DOF gives 0.0. The existing comment says the sin term's sign has to match between the two branches so the rotated axes stay orthogonal. With names like num and num2, a reader has to trace the assignments before they can check that claim. Renaming them to cosAngle and sinAngle makes each expression read like a row of the rotation matrix.

I am only renaming. The arithmetic, the (0.0 − gx) form, the branch conditions and the early return of 0.0 all stay as they are. Similar num-style renames are going through other files as part of the same cleanup. A test should pin down the outputs for both DOF groups at a few angles, for example 0, 90 and 30 degrees. It should also check that the two results form an orthogonal pair.